The HttpOnly cookie check reports a missing HttpOnly flag on cookies that carry it, such as a value of "abc; HttpOnly" or "abc;HttpOnly". A cookie counts as flagged whenever HttpOnly follows an attribute separator. Both copies of the rule should agree.

Today `_regexHttpOnlyFlag` is `=.+;.+(httponly)(;|$|\s)`. It runs against the value part of the cookie only, so the leading "name=" is already gone. The match only works if an "=" from some other attribute, such as "path=/", comes before the separator. "abc; HttpOnly" has no "=", so it fails and the rule reports the flag as missing. The `.+` after ";" also needs at least one character before the flag, so "abc;HttpOnly" with no space fails too. The old doc comment even says a flag with no attribute before it does not match, which is the wrong intent.

I am changing the pattern to `;.*(httponly)(;|$|\s)`. A ";" is still required, so a bare value still does not match, but no "=" is needed and the space becomes optional. The same regex lives in `HttpOnlyCookieRule` in another file, so I am changing it and its summary there too, to keep the two rules in sync.

Tests should pin down these cases:
- "abc; HttpOnly" and "abc;httponly" are detected.
- "abc; path=/; HttpOnly" is still detected.
- A plain "abc", or "HttpOnly" with no preceding ";", is not detected.